The HTTP handlers store the status code returned through the BLL calls' out parameter in variables with misleading names: count in the Cst handler, and jumppage, jumpPageIndex and author elsewhere. That obscures what the handlers write back to the client. These variables should say plainly that they hold an error code, with behavior unchanged.

In the Cst handler, AddOrUpdate and DeleteCst each pass an int named count as their out parameter, and the handler writes that value straight to the response. What the client receives is a status it branches on. Nothing in the handler treats it as a count of records. The sibling handlers have the same problem under other names: jumppage, jumpPage, jumpPageIndex and author. A reader can't tell what the client is meant to do with the number. I'm renaming these to errorcode so all the handlers read the same way.

The rename has to stay inside each method. I'm not touching the BLL signatures, and the values written to the response stay exactly as they are, so no client script should need to change. One exception is GetPagedAyList. Its out value really is a record count, so there it becomes recordCount, not errorcode. In the Tc handler, a local called gendertypeid actually holds edulevel, and it gets renamed too. No new tests are needed beyond checking that the responses are unchanged.